Several methods put a value into a local variable only to hand it on or return it on the very next line, as in the room list setup and the default game parameters. This is noise for readers. The methods should state those values directly, and their behaviour must not change.

The room list constructor fills gameRoom in a loop. On each pass it creates a GameRoom in a local, room, and then adds it. The reset logic does the same thing: it builds a GameDataSave(true) in gameDat, and the only use of gameDat is to pass it to XmlFunctions.XmlSerialize. The result is base64-encoded into parameters. Neither local is read again, so I can pass the constructor calls inline. The encoding helpers follow the same pattern. encodedData, result, constructedString and byteArray each exist only to be returned, so I'll return the expression itself.

This is purely cosmetic. The evaluation order stays the same, and every object is still created once. Exceptions still go through the same try/catch blocks. A separate temporary would only be worth keeping for debugging or if it were reused, and neither holds here. For tests, a round trip should work: encode a GameDataSave to base64 and decode it back, and both should give the same output as before. The room list should still contain numRooms distinct GameRoom instances.